The window and settings code carries misspellings and needless clutter that make it harder to read and search. The double-click mouse event is spelled "mosueDblClick", settings members are named "mGenrals" and "mPartColumnes", and the window's mouse-wheel message check uses a bare hex number. Clean these up so names read correctly, without changing how the window or settings screens behave.

This is a tidy-up, so the aim is for behaviour to stay exactly the same. In Invalidate, the code builds a new Rectangle from the X, Y, Width and Height of ele.Bound. Rectangle is a value type, so assigning ele.Bound directly already gives the same independent copy. The `this != null` guard in UWindow_Paint is always true inside an instance handler, so DrawView can be called directly. The check against 0x20a in the message handler is WM_MOUSEWHEEL. I'll compare against a named constant in VWin32Api, first checking whether it already exists and that its value is 0x20a. I'll leave the wheel-decoding comment and the LParam/WParam handling alone.

Renaming the enum member to mouseDblClick means updating every use: the dispatcher's mouse-event condition, UWindow_MouseDoubleClick, and anything else the compiler flags. The settings renames (mGenerals, mPartColumns) also reach into the settings form. There I'll simplify the column counter in loadDiff to derive from i + 1, which gives the same "1#模块"-style headers. It's probably worth checking whether any enum or member name is persisted or reflected as a string, since a rename would break that silently. Tests should confirm that a left double-click still dispatches the double-click event, that the wheel still scrolls in both directions, and that invalidation covers the same area as before.